The constant-line and annotation rendering code for the charting control is hard to follow. It reads and writes line members whose names say nothing about what they hold: the cached line geometry and the x edge remembered from the last render. It also calls an axis member with an unclear name to ask whether a part has a scale break. The same members are used across several rendering files, so the names need to be consistent everywhere. Rendering must behave exactly as it does now, including scale breaks, reversed axes and clipping.

When a constant line is drawn in part `partIndex`, the code asks `xAxis.anfiy(partIndex)` whether that part has a scale break. If the axis has an active range, it widens the line to the draw rectangle plus the break gap. On a reversed axis, `left` becomes the int-cast `DrawRectangle.Left - gap`. Otherwise `right` becomes `DrawRectangle.Right + gap`. In both cases the new edge is stored in `line.ancab`, and on later renders, once `m_bFirstRender` is false, the opposite edge is read back from that same field. Once the line is drawn, its cached geometry `line.ancek` is released with `DrawData.DisposeAndNull`. Annotation clipping makes the same axis call. It clips only in part 0, only when `m_enumScrollMode` is `XAxisScrollMode.None`, and only when the annotation's `m_bClipOnScaleBreak` is set.

None of this is wrong, but the member names hide what is going on. I am renaming the members on their declaring types and updating every use at once. `ancab` becomes `m_fLastRenderRectEndX`, which is the edge carried from one render to the next. `ancek` becomes `m_ddLine`, the cached line draw data. The axis query `anfiy` becomes `mudds`.

The same members are used in other rendering files, so those need the same change. In the constant-line path there, the null check on `m_ddLine` uses a non-short-circuit `|` together with the assignment to `rebuild`. I keep that operator as it is, because `rebuild` must always be assigned. I am also tidying a few related members:
- `amzoq[0]` becomes the existing `ListDrawData[0]`, which the surrounding checks already read.
- The map background's texture handle becomes `m_resourceHandleMask`.
- The bar series shadow draw data `ancas` becomes `mtzpe`.

These are pure renames, so the stored values, casts and conditions must stay the same. Some comments still use the old names, and they probably need updating too. Any other places that use these members still need a look before I build.

Tests should show that rendering output is unchanged. For a constant line with a scale break, I should check the first render and a later render, each on a normal and a reversed x-axis. The stored edge must still be the int-cast value, for example 95 when the left edge is 100.6 and the gap is 5. The cached draw data should be released after drawing. Annotations should clip at the break only in part 0 with no scrolling. The map texture should be created once and recreated only after it has been disposed.